The text editor controller depends on a file-level alias to name the Eto text editor control, because the UIFramework.TextEditor namespace otherwise hides it. That alias hides which type is meant. I want the control type written out where it is used, so the reference stays unambiguous and readable while other files are reworked.

Right now TextEditorController declares a using alias inside the Zenranix.Modeler.UIFramework namespace. It maps TextEditor to Zenranix.Modeler.Controls.TextEditors.TextEditor, and the comment says the namespace UIFramework.TextEditor would otherwise shadow the Eto control. Both the etoEditControl field and the construction in CreateEtoEditControl go through that alias. An alias at namespace scope is easy to miss, and anyone who writes TextEditor elsewhere in the file may expect the namespace rather than the control.

I'll drop the alias and write Controls.TextEditors.TextEditor in its two places of use. Inside Zenranix.Modeler.UIFramework, a name starting with Controls should probably bind to Zenranix.Modeler.Controls through the enclosing namespace, so I don't need the fully qualified form. I'll still check that nothing named Controls sits inside UIFramework and captures the lookup. The shadowing comment moves onto the field so the qualification still has its explanation. Behaviour is unchanged. It's enough that the project compiles and that the editor still receives the padding, the language and the height.